The total CPU usage in our resource stats and log lines is far too low. On a machine with every core busy it shows only about one core's share instead of close to 100%. The figure should report machine-wide usage on a 0–100 scale so the logs can be trusted.

Today ResourceStats reads `_totalCpuPctUsageCtr.NextValue()` and divides it by `NumProcessors`. It does this again on the retry, which runs when the first reading is almost zero because a rate counter needs two samples. The `_Total` instance of that counter is probably already averaged across all processors and reports 0..100. Dividing again shrinks the value by the core count, so a fully loaded 8-core box reports at most about 12.5. The fix is to drop the division in both places, the first read and the zero retry, and keep the rounding to 3 places. I also need to correct the comment that describes the division.

For the test, I start one spinning background thread per `Environment.ProcessorCount`. I construct a ResourceStats to prime the counter, sleep a second, then take a second sample. I assert that `TotalCpuPctUsage` lies between `100 / NumProcessors + 1` and 100, which fails under the old divided value. The spinners stop through a volatile flag in a finally block.